The connection-state enum in Core has been renamed. Connected is now Open, Reconnecting is now Offline, and Stopped is now SignedOut. The command center still checks the old Connected value, so it no longer builds. Its online indicator needs to follow the live gateway state under the new names.

CommandCenterModel works out Online in two places. The constructor compares client.Rpc.State with ConnectionState.Connected, and the state-change handler makes the same comparison before it updates Online and raises Changed. In Core, ConnectionState no longer has Connected, and the fully connected state is now called Open. Both comparisons have to move to Open. The meaning stays the same: only the fully open state counts as online, and Connecting or Offline count as not online. I'm not adding a helper like IsOnline. Other callers compare against the enum directly, so a plain rename keeps this file consistent with them.

The same rename reaches the other consumers: the Kanban panels, CapabilitiesModel, the Composio poller, ChatInspector, ListsHub, BrowserFeature, ShellPage and LaunchFlow. ShellPage and LaunchFlow also need Reconnecting changed to Offline and Stopped changed to SignedOut. A test should check that Online is true only when the state is Open. It should also check that moving from Offline to Open raises Changed once, and that a repeated Open raises nothing.